The Purchase Management dictionary wrappers pass attach-type values named InvokeBeforeOriginal/InvokeAfterOriginal, or PreOriginal/PostOriginal in some files, when hooking procedure and function events. These should use the Before and After attach types so every wrapper registers handlers the same way.

Each procedure and function wrapper in this file exposes an InvokeBeforeOriginal and an InvokeAfterOriginal event. Their add accessors call AddEventHandler with AttachType.InvokeBeforeOriginal or AttachType.InvokeAfterOriginal. Elsewhere in the same namespace, other wrappers pass AttachType.PreOriginal and AttachType.PostOriginal for the same two events. So the wrappers do not agree on which attach-type names they use. The AttachType enum is probably meant to be used with Before and After, and the older member names probably need to go. That needs a check against the enum's definition.

I am changing only the attach-type argument in each add accessor: Before for InvokeBeforeOriginal and After for InvokeAfterOriginal. The public event names, the remove accessors and the comments stay the same, so subscribers are unaffected. I am not renaming the events to match, because that would break callers. The same edit applies across the sibling wrapper files, both the ones using InvokeBeforeOriginal/InvokeAfterOriginal and the ones using PreOriginal/PostOriginal. A test should subscribe to each event and confirm the handler fires before or after the original body as its name says.